The enchanting slot's refresh code throws a NullReferenceException when the enchanting manager window instance does not exist, for example while the HUD is tearing down or before it opens. The refresh should tolerate a missing manager: the slot shows as unselected and cannot be white-forged, instead of crashing the UI update.

Right now the refresh reads UISingletonHudWindow<UIEnchantingManager>.Instance three times with no null check. It reads it once to compare SelectedObject, which drives m_button.SetToggleState. It reads it twice more to pass EnchantTarget and ForLocation into recipe.CanCreate. If the singleton is null, probably during scene transitions or when this slot refreshes outside the window's lifetime, the first access throws. The nugget sprites, frame sprite and button enable state then never get updated.

I'll fetch the instance once into a local and guard both uses. If the manager is missing, selected is false and canBeWhiteForged is false. Those are the neutral states the rest of the method already handles. I'd rather not return early, because the nugget and frame sprites and the enabled flag depend only on AlreadyHasEnchantment and base.enabled, so they can still refresh correctly. A test should run this refresh with no manager instance and check that nothing throws, the toggle is off, and the white-forge path is not taken.